The order-dialog tests assume the drawing they send is called "w1", because the shared draw-and-save helper used to force that name onto the designer before saving. The designer really names a new drawing by the second it is saved, and Add now starts a fresh, unnamed drawing each time, so the helper no longer takes a name. These tests must follow whatever name the designer gives: read the saved design file under it, and find the local order by it, both when the send succeeds and when the server refuses it.

Right now `OpenOrderDialog` creates the project 张先生, calls `OrderMainSceneTests.DrawAndSave` with "w1", takes the single design from `VirtualCCHelper.currentProjectCategory.productList`, and reads the file `<project subdir>/w1CCData` as the expected content. Later the successful-send test looks up `LocalOrderList` for an order named "w1", and the refused-send test asserts that the order named "w1" stays `UnSend`. All of this only works because the helper wrote the name straight into `VirtualCCHelper.JsonFileName` before pressing Save.

That shortcut is being removed. `onAddButtonClicked` now clears `JsonFileName`, so the designer neither reopens nor overwrites the last drawing, and the test reset no longer clears it. `DrawAndSave` takes only the bar and returns the name the designer chose. It also waits until the clock has moved past that second, so the next drawing gets a different name. Any name fixed inside these tests is therefore wrong, and the call with "w1" no longer compiles.

I could capture the string `DrawAndSave` returns. But `OpenOrderDialog` already hands out the design as a `GALSARENMapInfo`, and that design's `MapName` is the name it was registered under. So I'll build the content path from `design.MapName + "CCData"` and match orders on `design.MapName`. That avoids a second out parameter and ties the expectation to the registered design, not to the file name alone. It also quietly checks that registration and the file on disk agree on the name. Registration now goes by `VirtualCCHelper.type == 1`, and because Add comes from the project page, the file should land in the project subdirectory the path already uses.

The successful-send test probably already keeps `design` from its `OpenOrderDialog` call, since it uses it elsewhere, so only its order lookup changes. The refused-send test currently throws the design away with `out _`. It needs a local `GALSARENMapInfo design` so its `UnSend` assertion can find the order by name. The summary comment on `OpenOrderDialog` should stop calling the design "w1".

After this, the tests should still pin down the same behaviour, whatever the drawing is called. The order built from the dialog reaches `SendSuccess`, and the ERP order kept on the server carries the agency id 2001. When the agency account has expired, the local order stays `UnSend`, and neither `server.Store.ErpOrders` nor `LocalMainOrderList` gains anything. The name itself is a timestamp, so no assertion should depend on its exact value, only on it being the same in the file, the product list and the order.